In the lens flare fade logic, the vector from the camera to the flare is stored in a variable named `playerWorldPos`. That name is wrong: the value is a direction offset, not a position, and it has nothing to do with the player. Readers could misread the alpha calculation, so the name should say what the value is. Behaviour must stay the same.

In both branches of the fade logic, the code subtracts `Camera.main.transform.position` from `this.lensFlareTransform.position`. It then dots the camera's forward vector with the normalized result to get the flare alpha. The comment in the first branch already describes that result as the unit direction to the flare. The local is still called `playerWorldPos`, which suggests a world-space player position. That is misleading when someone tries to follow why alpha is 1 dead ahead and negative behind the camera.

I will rename the local to `cameraToFlare` in both places, so the two branches stay consistent and the name matches the comment. This is only a rename. The subtraction, the dot product, the `MapRange` scaling by `raycastHit.distance`, and the colour assignment stay as they are. Each variable is local to its own block, so nothing else in the file needs to change. Any existing test of flare alpha at known camera orientations should pass unchanged, which confirms no behaviour shifted.